The terrain stitch command has width 16 and inner 6 typed out as literal numbers, in both the parser defaults and the fallbacks. The service clamps against its own literal bounds of 4–64 for width and 64 for inner. Nothing keeps these numbers in step with the stitcher item, so a tuning change in one place can silently disagree with another. Command, item and service should read these defaults and limits from one shared place.

Right now the chat command registers its optional "width" and "inner" arguments with literal defaults of 16 and 6. It then repeats the same literals in the fallbacks that run when args[1] or args[2] is not an int. The comment there even promises that the fallbacks match the parser defaults, but only my own care enforces that. The service methods ToggleAuto, ShowPreview and StitchPaste clamp width to 4..64 and inner to 0..64, also as literals. I'm adding DefaultWidth, DefaultInner, MinWidth, MaxWidth and MaxInner to ItemTerrainStitcher. The item is the natural owner of these values, and both the command and the service already relate to it. I'd rather do that than add a separate constants class or keep local constants in the command file.

Behaviour should stay the same, provided the new constants hold 16, 6, 4, 64 and 64. I need to check that when defining them. The lower bound for inner stays 0 as a literal. The toggle message still shows the width as given, not the clamped value. A test should confirm that a bare command uses 16/6, and that out-of-range values such as 2 or 100 clamp to the item's bounds.